Players cannot clear a saved camera preset. The action that stores a preset rejects null settings with an exception, so a slot, once filled, can only be overwritten. Passing null settings should instead empty that preset slot for the current player.

Right now SavePlayerCameraSettingsAction's constructor throws ArgumentNullException when settings is null, right after the same check on player. The class comment says the preset array is changed in place before any server call. So the natural way to clear a slot is to let null through, write null into the array at idx, and send that on. I drop the settings guard, keep the player guard, and update the summary to say null clears the preset. Adding a separate clear action would duplicate the same in-place-then-save flow for no gain.

Whatever runs later probably reads _settings, and it must now cope with null. That means the in-place array write, any copy or serialization, and the server request all need a look, along with whether the service accepts an empty slot. A test should pin down three things: constructing with null settings no longer throws, the local array entry at idx becomes null, and a null player still throws.